The server tree loads nodes the wrong way for the two named enumeration modes. Active Directory mode takes the path meant for browser-service mode, and browser-service mode takes the path meant for Active Directory. Each mode needs to follow its own path so the domain tree shows the servers the user expects.

Today the dispatch sends `ServerEnumeration.ActiveDirectory` straight to LoadServerNodes. It sends `ServerEnumeration.BrowserService` into the branch that clears `l_str_Domain`, takes the domain name from the node text or `AStr_DomainName`, and then resolves binding options and credentials. That is the reverse of what each mode needs. The comment above the check describes the intended split, so the fault is in the comparisons, not in the branch bodies. I will swap the two enum values in the If/ElseIf so that `BrowserService` goes to LoadServerNodes and `ActiveDirectory` takes the binding path. Any other mode still falls through to adding nodes directly. I am not renaming or renumbering the enum members themselves. Those values are probably read and stored in other places, and changing them could move problems into code I am not touching.

The same crossed check shows up elsewhere. Both tree loaders that call PopulateDomainServers need the same swap, and so does FillWithComputersOnlyDCForCombo, whose summary comment needs updating to name the modes correctly. The backend checks for `DatabaseOption.MDB` and `DatabaseOption.SQL` appear crossed in a similar way in the profile-apply code and the report table naming. I am fixing those alongside this and will look for any other EnumerationMode comparisons that still need checking. A test should set each enumeration mode in turn and confirm which loader runs: LoadServerNodes for browser service, the binding-options path for Active Directory, and the direct path for any other value.